When an enemy's puzzle alert state is left before its intro animation (or the 1-second fallback) has run out, the pending finish callback still fires later. The alert then finishes a state that is no longer active. Leaving the alert state should stop that pending finish.

Right now, Enter in EnemyAlert_Behavior_Puzzle starts a timer through TimerManager.StartTimer. The duration is the intro clip's length, or 1f when there is no clip, and the timer calls FinishAlert. The returned Timer is thrown away. Exit only turns the danger tiles off, so an early Exit leaves the timer running. FinishAlert then runs against an actor that has probably already moved on to another state, which could finish a turn or trigger a transition at the wrong time. I'll keep the Timer in a field and cancel it in Exit.

The new Timer.Cancel nulls _onDone, so the timer goes off without calling back, and a managed timer is dropped on its next tick. That also makes it harmless to cancel a timer that has already completed. Exit now assumes Enter ran first. I still need to check that the state machine always pairs the two, or finishTimer will be null. A test should exit the state before the duration elapses and confirm FinishAlert never runs while the danger tiles are cleared.